Two checks on node kind in the self-loop and port-label handling cast the node data's Type to sbyte and compare it against a bare 0. This hides that they mean a normal node. The checks should read in terms of the named node type, with unchanged behaviour.

In CreateSelfLoopData, the code returns an empty list early when the node's data type, cast to sbyte, is not 0. In the later block after MergePortGroupEdges, port-label sorting runs only when the same cast value equals 0 and HasPortLabelData is true. Both checks mean "this is a normal node", but the raw number and the narrowing cast hide that. They would also break silently if the enum's numbering ever changed. Type is probably already typed as NodeDataType, so the cast is not needed and comparing against NodeDataType.Normal is direct.

I'm not defining new constants or a helper. The enum member already names the concept, and two call sites don't justify an extra method. I still need to confirm that Normal's underlying value is 0, or else the behaviour would change. A quick search for other sbyte casts on Type elsewhere in the file is worthwhile. Existing layout tests with self-loops and port labels on normal and non-normal nodes should still pass with identical output.